The per-character love array field in the Room class is misspelled as `CHARCTER_LOVE`. That makes it hard to search for and easy to mistype when other code reads or extends the affection-bar logic. It should be spelled correctly. This is a pure rename: the progress bars must fill and clamp exactly as they do now.

The field holds three floats copied from the statics `VALUE_1`, `VALUE_2` and `VALUE_3`. Each Room instance keeps its own copy. ProgressValue reads and writes the field by `char_index`. If the entry is at or above `value_`, the UIProgressBar is set to `value_`, or to 1.0f once the entry reaches 1.0f. Otherwise the entry grows by 0.015f, the bar shows it, and the coroutine waits 0.05 seconds before the next step.

The only problem is the missing "A" in the name. I will rename the declaration and every use inside ProgressValue, and change nothing else: not the increment, the thresholds, the wait, or the habit of starting a new coroutine on every step. The field has no access modifier, so it is private to Room. The rename should therefore stay within this file, but I still want a project-wide search for the old spelling, including any reflection or string lookups, to confirm that. A quick play test should check that the bars still climb in 0.015 steps and stop at the target or at 1.